The program has no way to tell whether the print header (Arquivos\Impressos\cabecalho.rtf) was prepared in advance for this subscriber. The screens need a yes/no answer so they can treat a preconfigured header differently from a generic or missing one. A missing or unreadable file must never crash the program.

Today ClasseRotinasDiversas has helper functions that return True or False, but none of them looks at the print header. A header set up ahead of time for the subscriber carries the marker text "FpcInfo". So the check is to read cabecalho.rtf under My.Application.Info.DirectoryPath, with System.Text.Encoding.Default, and look for that marker with InStr. I do a plain text search and don't try to parse the RTF, because the marker only has to be present somewhere in the file. Any read error, such as a missing file or folder, is caught and leaves the content empty, and the answer is then False. That matters because the test harness starts on an empty database, and the Arquivos folder may not be there.

I still need to check which screen or startup step calls this and what it does when the answer is True. A test should cover three cases: a file with the marker gives True, a file without it gives False, and no file gives False with no exception.